The CRM purge synchronisation in claAppSynchroCRM still calls ComparerDataSet rather than the class's table-update routine. Both purge directions, CRM to schema and schema to CRM, should go through the class's current table-update routine so that the purge lists are reconciled again.

Today the purge step loads dsPurgeFromCRM and dsPurgeFromSchema. It passes them to ComparerDataSet once in one order, then again in the other order inside the second block. If that returns False, it prefixes _ErrorMsg with "Impossible de synchroniser" plus lstTablePimsClient. The surrounding partial class is being moved onto newer members: riseProgress replaces Affiche_Avancement and Afficher_Progression, m_Tables and m_NbTables replace _ListeTable and _NbTable, and Traitement_Ajouter replaces f_Execute_Requete. ComparerDataSet belongs to the same outdated set, and the routine that updates a CRM table from a pair of datasets is probably MAJ_TableCRM.

I keep the argument order in each direction, the False check and the error prefix exactly as they are, and only swap the callee. I still need to confirm that MAJ_TableCRM takes source then target in the same order as ComparerDataSet, returns Boolean, and sets _ErrorMsg on failure. A test should run both directions and check that a failure returns False with the composed message.